When a VMall session is opened from a report, the map page loads into the map area but shows no shops. The session's store layout should be drawn on it, one tile per shop, so the user sees the store the shopper walked through.

Right now the code clears gridMap, builds a Frame with navigation UI hidden, points its Source at VMall/xeLoadVMallMap.xaml and adds it to gridMap. Nothing ever fills the page, so its ugridMap UniformGrid stays empty. The report can now give the shops of the session's store through StoreMap, which reads the store file that holds the log's ShoppingCenterID. I need to draw those shops on the page the way the setup does, with CtrlVMallMapShop and the same WhiteSmoke, LightSteelBlue and LightGray colours.

The page's content only exists after the frame has loaded it. So I hook LoadCompleted before setting Source, then find ugridMap through LogicalTreeHelper on frm.Content and add one control per shop. If the store is missing, StoreMap gives an empty sequence and the grid simply stays blank. The tests pin down StoreMap's shop names. The drawing itself is UI and needs a manual check.